SecondPageManager has two public fields whose names differ only by the case of one letter. RightMouseButtonlist holds the context menu that is currently open, and RightMouseButtonList holds the prefab it is instantiated from. It is easy to destroy or instantiate the wrong one by mistake. The open-menu field should get a name that clearly marks it as the live instance, so that code using it is unambiguous.

Right now a right mouse click in SecondPageManager's update logic first destroys any existing RightMouseButtonlist. It then raycasts, and on a hit it sets RightMouseButtonlist to Instantiate(RightMouseButtonList, ...) under secondPage. A left click destroys the open menu when ImageManager._instance.ListCanHide allows it. In RightMouseBtnListManager, the rotate-left, rotate-right, delete and delete-all button handlers each end with Destroy(SecondPageManager._instance.RightMouseButtonlist). That call is correct, but only the casing of the "l" keeps it from destroying the prefab reference. I rename the instance field to openRightMouseButtonList and leave the prefab field RightMouseButtonList as it is. The prefab is probably the one wired up in the inspector, so renaming it would break that serialized link.

The runtime-assigned field is public, so it may also be serialized. Renaming it would drop any scene value, which is probably harmless because it is overwritten at runtime, though the scene asset still needs a look. Every reference must move together: the null checks, the Destroy calls and the Instantiate assignment in SecondPageManager, and the four Destroy calls in the RightMouseBtnListManager listeners. Other scripts that touch the old name also need a look. Behaviour stays the same. A check should confirm that the right-click menu still opens, replaces any previous menu, and closes after each button action and on a permitted left click, while the prefab itself stays intact.